Pressing Register on the main menu's log-in screen opens the registration screen straight away, with no check of the player's age. Registration needs an age gate in front of it: players who pass (now, or on an earlier visit) reach registration, and those who are too young are stopped.

Right now RegisterPressed calls m_RegistrationScreen.Initialise directly. The scene already has an age checker component, MMAgeChecker, with month, day and year wheels, a Continue button and an under-age screen. It can take a callback to run on a pass. So I give the log-in screen a public m_AgeChecker field and have RegisterPressed call ShowAgeChecker, passing Initialise as the success action and null for the other argument. I don't hand-roll the check inside the log-in screen, because the checker already remembers a pass on the device. That way a returning player goes straight through.

The field has to be wired in the scene table so it points at the AgeChecker object under the menu. Otherwise RegisterPressed hits a null reference. The test journey's Register must pass the gate before it waits for the registration screen. It should tolerate the gate not showing when a pass is already stored. Tests should pin down that a passing birth year opens registration, and that an under-age year shows the second screen.